When no /Serial is given and exactly one monitor is attached, the tool picks that monitor and then quietly moves the /SaveFile output into a subfolder of the temp directory named after the monitor's serial. Users who pass only /TempDir and /SaveFile expect the capture to land directly in the temp directory. The subfolder also has to exist beforehand, so scripts must guess the serial and prepare it. The capture should be saved exactly where the user pointed. When a serial is given explicitly, saving into the serial subfolder should stay as it is.

Right now the save path is built before any device is chosen, while g.serialNumber is still empty. It comes out as the temp directory, a separator, an empty serial and another separator, followed by the file name. Later, in the branch that forces a connection because only one device exists, the code takes the serial from the device list. If g.saveFileName starts with that empty-serial prefix, it rewrites the name to tempDirectory\serial\name. So an auto-picked monitor silently changes where the capture goes. The folder is never created, which is why the test helper's Monitor method has to create DIR/serial itself.

The root cause is that rewrite. The user never named a serial, so nothing they asked for points at a serial folder. I am going to delete the rewrite and keep only the assignment of g.serialNumber. The save name then keeps the empty serial segment, which leaves a doubled separator. Windows path handling probably collapses that, so the file ends up directly in the temp directory. I still want to check that the save and load paths accept it. I considered making the tool create the serial folder instead, but that keeps the surprising location and only hides the need for the folder. The explicit /Serial route builds the path with the serial already filled in, so it keeps writing to the serial subfolder, and I am not touching it.

The tests need to follow. The capture, passthrough, /Vout=0 and CSV tests now read run.pt5, kept.pt5 and off.pt5 from r.Dir instead of a 12345 or 4242 subfolder. The other fixture files do the same for the 777 and 4242 monitors, and their /LoadFile arguments become plain run.pt5. The Monitor helper should stop creating the serial directory and its summary should drop the claim that the tool expects it. If the helper kept creating it, that would hide a regression where the tool again writes into a folder nobody made.

For MonitorChosenBySerial, the /Serial=4242 run still writes to 4242/run.pt5. Since the helper no longer makes that folder, the test creates it before running. That also records that the explicit-serial path still needs the folder to exist. I am not changing that here. The follow-up run with /Serial=999 is unaffected by this change.

The tests should check three things. With a single auto-selected monitor, the capture file appears directly in the temp directory and is readable, with the expected mask, sample size and values. A file saved that way can be reloaded with /NoHardware by its bare name. With /Serial given, the file still lands under the serial subfolder. Together these show the auto-pick no longer moves the output, while the explicit-serial behaviour stays where it was.